Some shared field names in the batch editor are hard to read and easy to misuse. Two Java path fields are misspelled ("direcory"). The Java 6 paths do not say they are Java 6, although their Java 7 counterparts name their version. The array that holds the "extra" option check states is named like a getter method. Please rename these so each name says what it holds and is spelled correctly. The generated batch files, the Java detection order and the option behaviour must stay exactly as they are. This is a readability cleanup only.

Today the batch generator reads option flags from the public int array GetCheckStateExtra. Index 2 decides how McString is set for the ECHO prefix. Index 3 decides whether logging lines are written, and index 1 elsewhere decides whether each section starts with CLS. The Java detection tries jre7 first and then falls back to jre6. It checks java7direcory32Bit and javadirecory32Bit on 32-bit systems, and java7directory64Bit and javadirectory64Bit under Program Files (x86). The same if/else chain appears for the explicit 32-bit choice and again inside the branch that checks whether C:\Program Files (x86) exists.

The trouble is entirely in the names. "direcory" is a typo that has spread to every call site. "javadirectory64Bit" sits beside "java7directory64Bit" but does not say it points at jre6, so a reader has to check the string value to know which version it means. GetCheckStateExtra reads like a method call, yet it is a plain array filled by checkedListBox1_ItemCheck using the list index. I want ExtraCheckStates and java7directory32Bit, java6directory32Bit and java6directory64Bit. I'll also fix the similarly vague time and ToolCount fields, renaming them to timeoutSeconds and HistoryItemIndex.

I'm keeping this a straight rename rather than putting the array behind named properties or an enum of option indices. That would change how the ItemCheck handler stores values by index and would make the work larger than a cleanup. The path string values and the index numbers stay identical, so nothing in the emitted batch text or the detection order should move. Because the old names disappear, the compiler will flag every reference I miss. That includes the Form1 declarations, the ItemCheck and domainUpDown handlers, and the partial-class files that write the ban, whitelist, ops and server-properties sections. The comment that mentions "Flag 1 of GetCheckStateExtra" needs updating too, and any remaining files still need a look.

A test should pin down behaviour, not names. For a fixed set of extra check states and a simulated Java installation layout, the generated batch file should be byte-for-byte the same as before. That covers the McString prefix, the logging lines, the CLS lines and the chosen java.exe path. At minimum, the project must build cleanly with no lingering reference to the old identifiers.